The on-screen GUI scripts, including the progress bar, are full of explicit float casts on screen sizes and counters that the language already performs implicitly. This makes simple layout maths hard to read. The code should be tidied so it reads cleanly while every rect, size and fill ratio stays exactly as it is now.

In the bar's OnGUI, the rect multiplies Screen.width and Screen.height, which are ints, by transform localPosition and localScale components, which are floats. Each screen dimension is cast to float first, but C# promotes the int to float in a mixed multiply anyway, so those casts add nothing. The fill ratio casts both count_1 and count_0, which are probably ints. Only one operand needs to be float for the division to be a float division, so I keep the cast on count_1 and drop the one on count_0. Removing both would turn it into integer division, and the bar would snap to empty or full. If count_0 is zero, the result is the same float division as now, so that case does not change either.

The same cleanup applies to gui_label, gui_button, gui_button_active, win_winner and gui_list_watsnew. The one pattern I have to read carefully is scale = (Screen.width + Screen.height) / 3. Its integer division happens before the conversion today and still will, so the value stays the same. I reword the comment so it no longer mentions a cast. A test should check that the bar's fill width for count_1 = 1 and count_0 = 3 is one third of the rect width, not zero.